Exporting tags to a CSV file and importing that file back does not round-trip. A group or tag name containing a comma is written as is, so on import the name splits across columns: the group or tag name comes back cut short, and the Favorite value fails to parse. A name with a double quote should also survive the trip. Export should produce a file that import reads back into exactly the same group names, tag names and Favorite values. Files exported earlier, with plain names, must still import exactly as they do now.

Import currently splits each row with `lines[i].Split(_comma, 3, StringSplitOptions.None)`. Limiting it to three parts keeps extra commas in the third field. Both export paths build rows as `{tagGroup.GetName()},{tag.name},{tag.Favorite}` with no quoting. A comma inside the group name therefore shifts everything right: the tag name gets the tail of the group name, and Favorite gets the rest. The existing comment already says this. Both export loops need the same fix, and the import loop needs a splitter that understands whatever the export writes.

I'll quote a name only when it contains a comma or a double quote, doubling any quotes inside it. Plain names are written byte for byte as today, so existing files and the common case don't change. Quoting every field would also work, but it would change every exported file for no gain. A null name should still go through unchanged, as it interpolates the same as before.

For reading, I could bring in a general CSV parser. That would drop the three-field behaviour the current Split gives, where the last field takes the rest of the row. So I'll write a small splitter that walks the row character by character. It cuts on the same comma character from `_comma`, and only up to two cuts. It treats a field as quoted only if the quote is its first character and the field is one of the first two. Inside quotes, a doubled quote becomes one quote and the closing quote ends quoted mode. The Favorite field is never quote-parsed. A row with fewer commas still gives fewer tokens, which is the same count Split gave, so the code after it sees the same shapes. One edge case remains: an old file whose group or tag name begins with a quote will now be read as quoted. That is probably rare, and it is the cost of a format that can round-trip at all.

Tests should export and re-import names containing a comma, a quote, both, and a doubled quote, and check that the names come back equal. They should check that a plain-named file reads back with the same tokens as before. They should also cover a row with only two columns, and a row where the quoted name is followed directly by the comma.